The shared libraries this app depends on (device communication, data access, the WelnoTec access and model layers, exception handling and logging) now live under the Honeywell.EVVOTRO.Tools namespace. The persistence singleton the app uses is now HydraPersistenceInstance, and the base view model now owns the page-appeared hook. The home/job-site view model and its sibling view models still point at the old namespaces and members, so the project no longer builds. They need to compile against the updated libraries with unchanged behaviour: panel counting, the import version check, backups, discovery, pairing and connect/disconnect must all work as before.

Right now this view model imports DeviceCommunicator, WelnoTec, DataAccess, TalsaVik.DependencyServices and Zenrerio.Hydra.ExceptionHandling at their old roots. It reaches persistence through DataPersistence.PersistenceInstance for the panel count, timer lookup, job-site delete, the backup path and the DB version check. In many places it writes fully qualified names like DeviceCommunicator.DeviceCommunicator.DeviceCommInstance, DeviceCommunicator.Communicator.DeviceParking and DeviceCommunicator.Request.PayloadBuilder. OnPageAppeared is declared as a plain public async method. After the library reorganisation none of those roots resolve, and the persistence instance has a new name.

The fix is mostly mechanical. I map each old using to its Honeywell.EVVOTRO.Tools counterpart. TalsaVik.DependencyServices goes to the Logger.DependencyServices namespace, and Zenrerio.Hydra.ExceptionHandling goes to Tools.ExceptionHandling. I switch every PersistenceInstance call to HydraPersistenceInstance. I could try to shorten the fully qualified references to rely on the usings, but the class DeviceCommunicator sits inside a namespace also called DeviceCommunicator. The code already qualified those on purpose to avoid that clash, so I keep the full path and just prefix Honeywell.EVVOTRO.Tools. That is the least risky way to keep name resolution unambiguous. The same applies to WelnoTec.Model.PanelDetailsModel, WelnoTec.Export.PanelImporter and DataAccess.DataPersistence in the import path.

A few imports are probably no longer needed, or no longer exist in the new layout. These are DeviceCommunicator.Collections, Communicator.Scanner, the BarcodeScanner native namespace, WelnoTec.Model.MIDModels and HydraCrossPlatform.Views.Dialogs. I drop them and let the compiler confirm nothing in this file used them. Bringing in the new namespaces probably introduces a second type named ICommand, which would make the System.Windows.Input one ambiguous. So I add an alias that pins ICommand to System.Windows.Input.ICommand rather than qualifying every command property. OnPageAppeared now has to be an override, probably because the base view model declares it as virtual. Without the override keyword it would hide the base method and the page lifecycle would not call it.

Behaviour must not drift. The (int) cast on the getCount result, the MAXPANELCREATED < MAXPROJECT comparison and the decrement by EditedJob.NumberOfPanels on delete stay untouched. So do the exception thrown when GetDBVersion differs from config.DatabaseVersion, the "ConnectedPanel" parking key and the RetryCount of 4. I also keep the "DeviceCommunicator.DEVICE_KEY" string literal passed as a dictionary key in the disconnect paths. It is just a string and unrelated to the namespace, and the payload is built from deviceForCommunication, not from that dictionary.

The same treatment has to go into the other view models: the commissioning one, the new-connection one and the level-3 access one. That covers their usings, the qualified DeviceCommInstance calls, the Error type in onFailure and onDeviceConnectionFailed, HydraPersistenceInstance, the ICommand alias and the override on OnPageAppeared. Other files in the project probably still reference the old namespaces too and need a look before the build is clean.

For verification, the first check is that the solution builds with no ambiguous ICommand or unresolved namespace errors. Beyond that, a test should pin down a few things. Appearing on the home page reads the panel count through the new persistence instance and lifecycle hook. Importing a config whose DatabaseVersion differs from the local one still throws the scheme-mismatch exception. Deleting a job site lowers the count by its panel number. Discovery, connect and disconnect still park and fetch the device under "ConnectedPanel".